The toll ticket docked detail form still reads and writes ticket status and control-number status through the older schema status enums, while the control-number logic now works with the shared DTO table status types. The form should use the same status definitions as the rest of the toll ticket code, so that void, complete and reopen behave the same as before without two parallel status types. A reopened ticket should return to the active state. References to the toll ticket helper must resolve unambiguously so the form still builds.

Right now the form checks `TollTicketMain.TicketStatus` against `Unique.CAIRS.Common.Schema.TollTicketMain.Status` in many places. These include the double-click handler on the available conference tree, the read-only setup for assigned participants, the cell-button handler, the comment box, and the single and conference detail loads. Complete, reopen and void also assign values from that enum. The control-number calls (`ChangeControlNumberStatus`, `ReOpenTollTicket`) pass the bare `TollTicketControlNumbers.Status`, which probably resolves to the schema type today. The control-number business class now filters and builds its dropdown with `DTO.Table.TollTicketControlNumbers.Status`, so the form is out of step with it.

I switch every ticket-status reference to `Unique.DTO.Table.TollTicketMain.Status`. Every control-number status gets the fully qualified `Unique.DTO.Table.TollTicketControlNumbers.Status`. Qualifying it fully is better than relying on a bare name or an Imports line: the short name `TollTicketControlNumbers` can bind to the business class or to a schema class depending on imports, and a silent bind to the wrong one is what I want to avoid. I could keep the schema enums and convert at the boundary, but that leaves two definitions of the same states to drift apart. Using one type everywhere is simpler.

The reopen path needs more than a rename. It currently sets the status to `Open`. The DTO enum calls the equivalent state `Active`, so reopen will set `Status.Active`. I need to confirm that `Active` has the same underlying value that `Open` had. Status is stored and compared as a byte elsewhere, so a different number would change what is written for reopened tickets and what existing rows mean. The same check applies to `Void`, `Complete`, and the control-number values `Used`, `Assigned`, `Available` and `Expired`. The `Select Case` in reopen must still accept only Complete and Void and refuse every other status with the existing warning.

The helper type is the other issue. `m_tollTicketMain` is declared as bare `Main`, and the `TollTicketMain` property returns `Main.FieldValueClass`. Other report-configuration code now has its own `Main` classes, so the bare name is probably ambiguous or at risk of binding wrongly. I qualify it as `TollTicket.Main` in the field, in the property type, and in `LoadDetails_AfterLoad_SetTollTicketMainHelper`. Nothing else about the helper changes: it is still rebuilt from `amcTollTicketHeader.DisplayData` and set to its first row.

Behaviour must otherwise stay the same. A voided ticket still ignores double-clicks silently, disables the participant columns, makes the comments and both detail grids read-only, and leaves its cell buttons inert. Completing a ticket still stamps the closing time and operator and marks the control number Used against the ticket GUID. Reopening still moves the control number back to Assigned before resetting the fields. If that call throws, the ticket status stays as it was. Voiding still frees the control number to Available.

Whatever the `TicketStatus` property on the helper returns also has to be the DTO enum, or these comparisons will not compile or will compare mismatched types. That needs a look in the helper. Tests should pin down several things. Reopen should set the status to Active and clear the closing operator. Reopen should be refused for any status other than Complete or Void. Complete and void should pass Used and Available for the control number. The numeric values of the DTO status enums should match what is already stored for toll tickets and control numbers.